The light fixture type component, like the other type-product components, attaches its material through a property assignment that the IFC library no longer supports in that form. The component must keep linking the chosen material to the new type so exported models keep it.

Right now the component builds an IfcLightFixtureType in one object initializer that sets Guid, Description, Tag, ElementType and MaterialSelect from mat. The library's material API has probably moved, so the MaterialSelect assignment no longer fits. The related components for flow instruments, pipe fittings, footings, plates and railings need the same fix, and so do the places that use the old dpn, HasZeroTranslation and Create names. I'll keep the initializer for Guid, Description, Tag and ElementType. Right after it I'll call the library's material-setting method on ifcpt, before RepresentationMaps.Add. That way the material is still applied once per type, just as the old assignment did.

The earlier try block swallows exceptions, so mat may still be null when the type is built. I need to check how the setting method handles a null material. It may need a guard so it neither throws nor writes an empty association. A test should build a light fixture type with a material and confirm the material is associated. It should also cover the no-material case, and check that exactly one representation map is still attached.